Every scanning screen (device selection, lock, individual menu, top screen and others) carries its own copy of the same scan-generation counter and the same "wait, then check whether a newer loop started" logic inside AutoStopScan and AutoStartScan. The duplication invites drift. One shared implementation is wanted so that every screen still keeps a single scan loop when it reappears.

Today each view model has a private _scanGeneration. Its appearing handler increments it before calling ScanBle(true), and its AutoStopScan and AutoStartScan store the current value, await Task.Delay(ms), and return early if the counter has changed. That check is what keeps a screen that appears again from running two overlapping stop/start loops. The logic is identical in every screen, and only the spelling of Task.Delay differs. Changing it in one screen and forgetting another would quietly bring back duplicate loops.

I'll move the counter into the shared base view model, which these classes probably inherit. It will expose a protected method that starts a new generation and a protected async helper that waits ms and reports whether the generation is still current. Each screen then replaces its increment and its capture/delay/compare with those calls. Its own flow stays the same: the _isActiveScan flag, the stop-before-clear ordering, and what runs after the check. I keep the early return rather than moving the whole loop into the base, because each screen's scan bodies differ. Since _scanGeneration is an instance field rather than a static one, each screen keeps its own counter. A test should pin that reappearing twice quickly leaves exactly one live loop, that a stale delay returns false, and that the current delay returns true. The files not yet converted still need a look to make sure none keeps a local counter that would shadow the shared one.